On touch devices, the camera's touch pan still starts and moves when the finger lands on UI elements. Touches on buttons and panels should be left to the UI and should not move the camera. On mobile, the UI check does not reliably detect this today.

In CameraFollow, the touch branch reads the first touch. It returns early unless touch.fingerId is 0. When the phase is Began, it records _firstPos and _firstTouch. When there are two touches and the phase is Moved, it pans the camera relative to those saved values. Both paths are guarded by EventSystem.current.IsPointerOverGameObject() with no argument. That overload checks the mouse pointer, not a touch. On a device it probably reports false even when the finger is over a UI element, so UI taps still start a pan.

The fix is to pass touch.fingerId to both calls, so the check asks about this finger's pointer. I want the Began check and the Moved check to stay consistent. If they differ, a drag could begin on the UI and then continue panning. The fingerId-0 early return stays as it is.

A device test should confirm three things. A finger that begins on a button does not set _firstTouch. A two-finger move over UI does not pan. The same gestures over the empty scene still pan.